The node control's code-behind no longer builds. The shared enums it relies on now use upper-case member names. Storage types are now external and network, node locations are now unused, sources and destinations, and the RalleLor media type is now SDC. This file still uses the old member names. Nothing else in the control should change. USB and network indicators, the label and cascade menu rules, the RalleLor health-check description, and the drop and browse flows that move a node into sources or destinations should all behave as before.

Right now this control's code-behind checks a node's state through several enums that live elsewhere in the project. The USB indicator is true for a `Drive` that is neither a `UNCDrive` nor a `CloudDrive` and whose `StorageType` is `UsbDrive`. The network indicator uses `StorageType.NetworkDrive`. The UNC-unused check compares `Location` with `NodeLocation.Unused`. `SetLabelMenuItemEnabled` and the cascade-menu rule test against `NodeLocation.Destinations` and `NodeLocation.Sources`. The health-check handler switches on `RalleLorMediaType.SD`. Several folder-selection and drop paths call `HandleDroppedDrive` only when the node is not already in sources or destinations.

The enums have been renamed to upper-case members, so every one of these references fails to compile. Matching changes elsewhere point to the new names. `CascadingGroupPosition.NONE`, `TOP`, `BOTTOM` and `MIDDLE` are used there, along with `DiskBrowseMode.WINDOWS_EXPLORER` and `NodeType.FOLDER`. Another helper now maps what was `NodeLocation.Source` to `SOURCES` and `OffShootDiskImages` to `UNUSED`. That suggests a few old members were folded together as well as renamed. In this file the mapping is one to one. `UsbDrive` becomes `EXTERNAL`, `NetworkDrive` becomes `NETWORK`, `Unused` becomes `UNUSED`, `Destinations` becomes `DESTINATIONS`, `Sources` becomes `SOURCES`, and `SD` becomes `SDC`.

I will update the references in place and leave the conditions around them exactly as they are. I could keep the old names alive as aliases, or compare with string names, but either would undo the point of the rename and spread two vocabularies across the code. Only the enum member names change here. The `!=` checks stay `!=`, and the boolean conjunctions stay the same. The `SDC` case still formats `RalleLorHealthCheckResultDetailedSDCDescription` with the spare-block, RTBB, average-erase and limit arguments. The new name lines the case up with the localized resource key it already used. `UKNOWN` and `CFX` are left alone. `NodeLocation.Local` is still referenced in the sibling control, so not every member was renamed, and I shouldn't assume otherwise.

There are a few edge cases to think about. If `SDC` now shares an underlying value with another case in that switch, the compiler would reject a duplicate label. I need to check that the enum keeps the members distinct. The old names `Sources` and `Source` probably both existed and now collapse to `SOURCES`. If so, any place that relied on telling them apart changes meaning, and those call sites need a look rather than a blind rename. The same goes for `OffShootDiskImages` becoming `UNUSED`. The UNC-unused property here now also matches disk-image nodes if they are recorded with that location. I should confirm that is intended. If any enum's numeric values shifted, persisted settings or serialized nodes might read back differently. That is worth checking where those enums are saved.

Outside this file, the other code-behind files and helpers that touch these enums need the same treatment. That includes `CascadingGroupPosition`, `DiskBrowseMode`, `AddSourceMode` and `NodeType`. XAML bindings, converters or triggers that name enum values as strings won't show up as compile errors, so I should search for them too.

Tests should pin the behaviour down by cases. A non-UNC, non-cloud drive with `StorageType.EXTERNAL` turns on the USB indicator, and one with `NETWORK` turns on the network indicator. A `UNCDrive` at `UNUSED` reports as unused. The label menu is disabled for a node at `DESTINATIONS`. The cascade menu is disabled at `SOURCES` and enabled elsewhere when destinations exist and no cascading links are present. Choosing paths for a node already in destinations or sources replaces its paths without calling `HandleDroppedDrive`, while a node elsewhere is handed to it. The SDC health-check result picks the SDC description.